When a GC train element is loaded from the Maxum database, its Name comes back as the default value, even though saving writes the name to Element_name. Loaded elements should carry the stored name so names survive a save-and-reload round trip.

Today MapDaoToDto in DtoGcTrainElementAccessor copies Application_id, Train_id, Element_id, Element_reference_id and Element_type into the DTO. It never touches Element_name. The doc comment even says so: MapDtoToDao writes the name, but the read path leaves the DTO's Name at its default. So any element fetched through the accessor loses its name, and anything that saves it again probably overwrites the stored name with that default.

The fix is to assign dto.Name from dao.Element_name alongside the other fields and to rewrite the comment to match. I could instead resolve the name later from some other source, but the DAO already holds the column, and the write side maps it directly. Mirroring that keeps the two directions symmetric. Null or empty names from the database should pass through unchanged, though I'll check how the Name property handles null. A test should save an element with a name, load it back, and assert that Name matches.